The generic e-SAD DocumentProcessManager can still be created on its own, even though every real message type (IE813, IE819, PL815 and the rest) has its own manager. That lets callers open a document without its type-specific title and handling. It should only be usable through a concrete per-message manager.

Right now DocumentProcessManager is a concrete class that derives from BaseProcessManager<DocumentType, HeaderType> and implements IDocumentProcessManager. The per-type managers, such as IE813ProcessManager, PL815ProcessManager and PLMIPSProcessManager, are probably all subclasses of it. Since it is not abstract, nothing stops code from building the bare base and getting generic behaviour with no message-specific title. Marking the class abstract turns that misuse into a compile error. I prefer that to a runtime check or a protected constructor, because it also documents intent. Before doing it I need to look for any direct `new DocumentProcessManager(...)` call sites and any DI or reflection that creates the type, and switch each one to the right subclass. I'm also adding `using Logic.Models;`, probably for shared model types that the per-type code will rely on.

The tests should go through DocumentProcessManager as the declared type and pick the concrete manager for each message type. For every type, they should check that GetInitialData succeeds and returns the expected title, the model type name, and the header's MessageIdentifier.